In script mode, the interactive prompts for adding a user (authentication mode, password or SSH key, role id, name and email), and the password prompt in another command further down, never stop once input runs out. A blank answer and end of input are treated the same, so the prompt repeats forever and a piped or scripted session hangs. When input ends at any of these prompts, the command should print its usual error once and give up. A blank answer should still just repeat the prompt, as it does today.

Every one of these prompts reads its answer with `Registry.ReadLine()?.TrimOrNull()`, or with `ConsoleEx.GetMaskedInput()` for an interactive password. The `?.` means a null line (end of input) and a blank or whitespace line both become null. Each loop only exits on a valid value, so the loop cannot tell "nothing typed" from "nothing left to read". The comments above the auth-mode loop and the name loop even admit that null input loops without end. In script mode that hangs the whole run.

The cause is that the null-conditional and the trim are chained into a single expression. So I keep the raw line in its own variable (`auth_mode_line`, `password_1_line`, `role_line`, `name_line`, `email_line`) and trim it separately. The existing validity checks stay as they are. Only after the error message has been printed do I check whether the raw line was null, and if it was, I return from the command. Blank lines still fall through to `continue` or to the next loop pass, so interactive behaviour does not change. For the auth-mode prompt I return before trimming, with the same "No mode specified!" text. That way the output matches what a blank answer would print.

Another option is a shared helper that reads a line and throws on end of input, or a sentinel result that the caller checks. But each prompt has its own error text and loop shape. The inline null check after the existing message is small and reads the same at every site. It also keeps the current output word for word, which existing scripts may rely on. Returning is enough because all of these prompts come before anything is stored. I should still confirm that no earlier step in the add-user flow has side effects that a bare `return` would leave half done.

The masked password path goes through the same raw-variable split. Interactively, `GetMaskedInput` probably never returns null, so the extra check is harmless there. It matters only when `IsInScriptMode` sends the read through `Registry.ReadLine()`. The same split applies to the password loop near the later command, where `return` likewise ends that command. For the SSH key, the check is on `sshKey_1` directly, and I need to look at how that value is produced. If it has already been passed through `TrimOrNull`, a blank key would also be null and would end the command instead of asking again. In that case the raw line needs its own variable, like the others.

I also update the two comments that describe the endless loop, so they now say that a blank answer repeats and end of input ends the command. I am not touching the confirmation prompts or the optional description here. They probably deserve a look for the same pattern, but they are outside this task.

A test should drive the command in script mode with input that stops at each required prompt in turn: auth mode, first password, SSH key, role id, name and email. For each one it should check that the command returns instead of hanging, that the matching error is printed exactly once, and that no user is created. A second set should feed a blank line followed by a valid value and check that the prompt repeats and the command finishes normally. That pins down that blank input and end of input are now handled differently.